The persistence serializer no longer matches the config enums. `ScreenShakeScale` and `BuildingType` now use new member names, but the hand-written read and write paths for screen shake and building type still refer to the old ones, so the serializer does not build. The serializer needs to use the current members. Every member must keep its existing wire number. Save data and config blobs written before the rename must load into the same logical values, and new writes must produce the same bytes. Any silent remapping would corrupt players' stored buildings and settings.

Right now the serializer handles both enums with explicit switches, not casts. On read, the `shakeValue` switch maps wire numbers 0 through 4 to `ScreenShakeScale` members. The `typeValue` switch maps 0 through 17 to `BuildingType` members. Anything else goes to `reader.ThrowEnumException`. The write side for `BuildingType` mirrors the read side. It skips `UNKNOWN_BUILDING` entirely because that is the default. Otherwise it writes field 2 as a Variant holding the fixed number for the member. All of these cases name the old members (`NONE`, `VERY_SMALL`, `CONSTRUCTION`, `COMMAND_CENTER` and so on), and those members no longer exist on the enums. That is the whole cause of the break: a rename elsewhere, not a change in the format.

The code itself suggests a tempting shortcut: collapse the switches into a cast from the int. I won't take it. The comment above the write switch says the point of the explicit mapping is that the C# enum's order and numeric values do not affect the wire. I can't assume the renamed enums kept the same underlying values. So I keep the switches and change only the identifiers on each case. The wire number on every line stays exactly where it is, and I pair each new member with the number its predecessor used: `NoScreenShake` 0, `AutoShake` 1, `LowShake` 2, `MidShake` 3, `HighShake` 4 for shake. For buildings, `UndefinedBuildingType` 0 and `Default` 1, running through to `UnusedType16` 16 and `UnusedType17` 17.

One thing needs care. In this file, wire value 1 for shake was `VERY_SMALL`. The other serializer file's destroyed-shake writer called wire value 1 `SMALL` and had an `XLARGE` at 4. After the rename, both places use `AutoShake` for 1 and `HighShake` for 4, so readers and writers across the files agree on the member for each number. The destroyed-shake default check in that file compares against `AutoShake`, which is wire 1. That fits with 1 being the omitted default there. The comments around it still say SMALL and list the old five names, and they probably want updating so they don't mislead.

The `BuildingType` default guard moves from `UNKNOWN_BUILDING` to `UndefinedBuildingType`. A building of that type is still never written, and a reader that finds no field 2 still leaves the default. The comment above the guard still names `UNKNOWN_BUILDING` and should be brought in line. The `UndefinedBuildingType` case inside the write switch stays unreachable, as the comment says, and I leave it so that read and write remain symmetric. The `default` branches that throw are unchanged, so unknown wire numbers keep failing loudly rather than mapping to something arbitrary.

Other partial files of `PersistenceSerializer` and any other code that uses these enums also need the new names. That includes the other serializer file, which has the destroyed-shake writer. Any remaining references to the old names still need a look, since the compiler will point them out.

Tests should pin the wire contract, not the names. For every `ScreenShakeScale` and `BuildingType` member, a round trip should return the same member. The encoded varint should match the fixed numbers above, 0 to 4 and 0 to 17. Bytes captured from data written with the old code should decode to the member now at that number. A building with the undefined type should produce no field 2, and reading with no field 2 should yield the default. An out-of-range value such as 5 for shake or 18 for building type should hit the enum exception.